When the game is minimized to the system tray and run under Mono, double-clicking the tray icon or choosing Restore from the tray menu does not bring the window back. It stays hidden. Restoring from the tray should work the same way on Mono as it does on .NET.

Today both SystemTrayIcon_DoubleClick and TrayMenuRestore_Click do only one thing. They set WindowState to Normal when it currently reads Minimized. Under Mono, minimizing probably goes through Game_Resize, which toggles ShowInTaskbar, and that recreates the window handle. The recreated window then reports WindowState as Normal even though it is still minimized. The check fails, nothing is assigned, and the form never comes back. Game_Resize is probably also where the restore logic lives, such as showing the taskbar entry again.

I'll keep the existing check and, in both handlers, also raise OnResize(e). That sends control through Game_Resize, which already knows how to bring the form back. This is better than forcing WindowState to Normal unconditionally, because assigning the value it already reports may do nothing on Mono. It also avoids copying the restore logic into the tray handlers. The extra resize on .NET should be harmless, but Game_Resize still needs a look to confirm it behaves correctly when the form is already Normal. A test should minimize to the tray under Mono, restore through both the double-click and the menu item, and check that the window is visible and restored each time.